When I create a folder inside a folder that already belongs to a root, the new folder item comes back with no root and no parent. Callers then cannot navigate up or tell where it belongs. Nested folders should carry their root and parent just as first-level folders do.

In the folder-creation code of GoogleCloudStorageConnector, I build the path from parentFolder.FullPath and folderName, then call CreateFolderItem. When parentFolder.RootFolder is null, the parent itself is passed as both root and parent, so first-level folders are linked properly. In every other case null and null are passed, so any folder created deeper than one level is orphaned: no RootFolder and no ParentFolder, even though the path is correct. The old comment says as much, but nothing seems to justify it.

The fix I prefer is to pass parentFolder.RootFolder as root and parentFolder as parent in that branch. That spreads the existing root down instead of recomputing it from the path, and the root-level branch stays as it is. I will also update the comment. A test should create a folder two levels deep and check that its RootFolder matches the parent's root, that its ParentFolder is the parent, and that the path and permission flags are unchanged.